The menu report repository code is hard to read and maintain. Almost every LINQ call carries explicit generic arguments and redundant casts. Variables have meaningless names such as `list`, `dictionary`, `maybe`, `array` and `priceListItemDto1`. Simple nullable date and id comparisons are spelled out as long multi-line lambdas. I want the file cleaned up to idiomatic C# so reviewers can follow the assembly-chart lookup, the record creation and the next-price matching. Behaviour must not change: the same records, prices, schedules, next prices and assembly charts must come out for the same inputs.

The current code works, but it is noisy. Calls like `Select<PeriodScheduleInfo, Guid>((Func<PeriodScheduleInfo, Guid>) ...)`, `(MenuReportRecord) null` and `new DateTime?(date)` spell out what the compiler already infers. `FillAssemblyCharts` picks the chart valid on `this.Date` through a twelve-line lambda that unpacks `DateFrom` and `DateTo` by hand. `CreateRecord` matches a next price to a scheduled document by comparing `HasValue` and `GetValueOrDefault` of two nullable Guids. On top of this, names like `maybe`, `array`, `source` and `priceListItemDto1` hide what each value means.

The need is readability, not a bug fix, so every rewrite has to keep the same semantics. I rely on C#'s lifted operators for nullables. `a.DateFrom <= this.Date && a.DateTo > this.Date` is false whenever either bound is null, which is what the hand-written version returns. `pair.Key.ScheduledDocumentId == scheduledDocument.Id` is true when both are null, false when only one is, and otherwise compares the values. That is exactly the old branching. So I can drop the expanded forms instead of wrapping them in helper methods. Helpers would be the other obvious route, but they add names without adding clarity.

Most of the remaining work is removing casts and renaming. `list` becomes `products`, `dictionary` becomes `chartsByProduct`, `maybe` becomes `document`, `array` becomes `nextPrices`, and `priceListItemDto1` becomes `nextPriceListItemDto`. I also build the `MenuReportRecord` directly into `record` instead of through a temporary. The references to `MenuReportRepository.withoutScheduleId` can use the bare field name. This class probably is that repository, since the constructor chain already uses the field. Still, I have to confirm it compiles unqualified. The Maybe check needs care. The old `(Maybe<...>)(TreeMenuChangeDocumentHeaderDto) null` goes through an implicit conversion to `Maybe`, so I keep the single cast to the DTO type. That cast lets the `!=` operator resolve the same way.

There are a few places where dropping casts could change overload resolution. `GetPriceListUpdate(-1, null, this.Date, ..., null, ids)` now passes untyped nulls for a `DateTime?` and a `HashSet<Product>`. If the service exposes another overload with compatible parameters, the call becomes ambiguous, so I need to check that. The same goes for `GetAllAssemblyChartsForProducts(date, products)`, where a plain `DateTime` must still bind to the `DateTime?` parameter. In the chained constructor, the conditional expression now has type `Guid[]`, and `null` converts to it. It still has to bind to the `ICollection<Guid>` parameter of the other constructor. `Distinct(p => p.Id)` depends on the existing key-selector extension. `result.AddRange` with a `KeyValuePair` whose value is a `MenuReportRecord[]` needs the array to convert to `ICollection<MenuReportRecord>` inside the explicit `KeyValuePair` construction. It does, because the constructor's generic arguments are stated.

Nothing outside this file has to change. The public signatures of the constructors, `FillAssemblyCharts`, `GetMenuReportRecords` and `GetMenuReportRecordsSingle` stay as they are. Only local names and expression forms differ. `IsProductsIncludedByDefaultInRms` and `AddProductsIncludedByDefaultInRms` keep their logic. Their lambdas just lose the explicit `Func` casts.

Tests should pin down the cases where the nullable rewrites could drift. An assembly chart with a null `DateFrom` or `DateTo` must not be selected. A chart whose `DateTo` equals the report date must be excluded, and one whose `DateFrom` equals it must be included. For next prices, an unscheduled record should pick the entry with no `ScheduledDocumentId`. A scheduled record should pick only the entry whose document id matches the document carrying the same schedule. Schedule filtering with and without the no-schedule id should keep producing the same record sets. The constructor that takes `PeriodScheduleInfo` entries should still map null entries to the no-schedule id.